The frame-selection code in this TIFF image converter is hard to read because its local names say nothing. The decoder is `d`, each frame is `b`, the DPI-keyed collection is `resources`, and the loop over its entries is `source`. `source` is also the name of the input parameter in the decode method just above it. Anyone checking how a frame is picked for the current display DPI has to reverse-engineer what each name holds. I want the locals renamed to describe their contents, with frame selection and error handling behaving exactly as they do now.

The decode method wraps its work in a try/catch. It asks `SolutionDesignerProjectManager.LoadWindow` for a `TiffBitmapDecoder`, stores it in `d`, and passes what `DeviceEditorProjectManager.LoadWindow(d)` returns into `SelectFrame`. According to its comment, any failure gives an empty selection. `SelectFrame` gets a collection from `AddinConverterProjectManager.LoadWindow()` and calls it `resources`. From the "sort frames by resolution" comment and the "keys are scanned smallest first" note, this is probably a sorted map keyed by DPI. Each frame `b` goes through `DialogProviderProjectManager.LoadWindow` to check whether its DPI is already present. If it is, the frame is skipped. If not, it is inserted through `MemorySiteProjectManager.LoadWindow`. A second loop then walks the entries as `source`, so `source.Key` and `source.Value` read like properties of an image source rather than a DPI and a frame.

Nothing is functionally broken. The cost is comprehension. `resources` suggests WPF resource dictionaries, `b` hides the fact that it is a `BitmapFrame`, and reusing `source` for dictionary entries collides in the reader's mind with the `source` parameter one method up. The helper names are unclear about their purpose, so the locals are the only names I can make speak for the data, and the logic depends on readers knowing that keys are DPIs.

I'm choosing a plain rename over restructuring. One tempting change is to compute `DisplayDpi.GetDpi(...)` once per frame, because the same expression appears in both the containment check and the insert. Another is to swap the helper calls for direct dictionary methods. Both would change what runs. I don't know for certain what these helpers do, and any side effects they have would matter. Keeping the call sequence identical means the change can be reviewed purely on naming. I'll use `decoder` for `d`, `framesByDpi` for `resources`, `frame` for `b`, and `entry` for the loop variable. Every call, argument order, comparison and scaling mode stays as it is.

The edge cases are the existing branches, and they must survive untouched. An exact DPI match returns that frame with `NearestNeighbor`. The first key greater than `DisplayDpi.Dpi` returns with `LowQuality`. If no key is high enough, `Enumerable.Last` returns the largest, also with `LowQuality`. Duplicate DPIs keep the first frame. An empty frame collection would still reach `Enumerable.Last` and throw, the same as today, so the rename doesn't affect that. The renames are local to their methods, so nothing outside needs to change. I should still confirm that the new names don't shadow any field or member used within those methods.

A test should fix the selection behaviour so the rename can be verified. With the display at 120 DPI and frames at 96, 144 and 192, the expected result is 144 with `LowQuality`. An exact 120 frame should be chosen with `NearestNeighbor`. If every frame is below the display DPI, the largest should be chosen. When two frames share a DPI, the first one should be kept. An unreadable source should produce the empty selection rather than throwing.